In the code that places the A-point marker RglActive over the progress slider Sld進捗, the locals holding the marker's existing top, right and bottom margins have misleading names. The first one is called "Wid" even though it holds the top margin. Readers can misread which margin goes where. Give them names that say what they hold, without changing how the marker is placed.

Right now the code computes roundedValueLeft from posA and the slider width. It then reads RglActive.Margin.Top into a variable called Wid, Right into Rgt and Bottom into Btm. A new Thickness is built from roundedValueLeft, Wid, Rgt and Btm, so only the left margin moves. "Wid" suggests a width, which is wrong and makes the Thickness argument order look suspicious. I'll rename the three locals to Top, Right and Bottom so they match the Thickness parameter order.

This is purely a naming change. The values and the order passed to the Thickness constructor stay exactly the same, so the placement does not change. The names Top, Right and Bottom could collide with members of the enclosing class, but locals would only shadow them, and every use sits inside this block. The same cleanup is going on in other files. A test, if any, would only check that RglActive keeps its top, right and bottom margins while its left margin follows the A point.